When a user switches the database setting to MySQL, an old SQL Server connection entry stays in the config file if its key was written with different capitals. Removing a key should drop every element of that name, whatever its case, so no stale connection string remains.

The removal routine in the config class matches the key exactly with SelectSingleNode and removes only the first match. Init and WriteValue already match element names regardless of case. So a file holding MsSqlConnectionString is read and written fine under a lower-case key, but the old SQL Server entry survives when SetMySqlConnectionString tries to remove it. Duplicates that differ only in case would also be left behind after the first one.

I'll switch the removal to SelectNodesCaseInsensitive so it behaves like the readers and writers. It should remove every match and save only when something was removed. The comment needs to say the same. The test should write a file with the capitalised MsSqlConnectionString element and then call SetMySqlConnectionString. It should then check that the element is gone from the saved file.